Cancelling the downloader while a list is being walked leaves that list's own bundle request alive and undisposed. Also, a node that pauses after a failed or cancelled item does not resume the way it does after a normal download. Both should behave cleanly, so requests are released and queues keep moving.

Right now `Cancel()` clears `_queue`, resets `_state` to `Initial` and disposes `_www`. But when the head of the queue is a list, `_queue[0]._list._www` holds a separate request, and nothing releases it. I dispose it and null it out before the queue is cleared. After the clear, that node can no longer be reached. In `Iterate()`, only `State.Downloading` takes the path that reads `_queue[0]` and checks `_www.isDone`. A node paused while `_state` is `Failed` or `Cancelled` never reaches that path. So I let those two states fall through into the same case, and a resumed node picks up the same way.

Falling through creates a risk of double counting. The later failure branch would count the failure again, or retry it through the loader, for a node that is only paused. So I guard that branch with `!node._paused`. I still need to check that `_www` is non-null whenever state is `Failed` or `Cancelled` in that case. Callers elsewhere are also adding `Dispose()` on error paths. A test should cancel during a list walk, and also resume a paused node after a failed item. It should check that the failure counts once, and that an empty versions file still fills in.